The help desk business classes, AgreementGroup among them, live in a namespace with an opaque name (N0.N1.N12). Their aliases point at core framework types through equally opaque paths such as N0.N3.N5 and N0.N3.N6. These do not match the real LanmeRel.Core and LanmeRel.HelpDesk namespaces that the files already import. The business layer should sit under meaningful, consistent namespaces so the code can be read and referenced reliably.

Right now AgreementGroup declares itself in N0.N1.N12. Its aliases, EntityAttribute, Entity, BusinessApplication, TableRow, Table, ValidationResult, CompositeValidation and StringLengthValidation, all resolve through N0.N3.N5 and N0.N3.N6. The same file also imports LanmeRel.Core.Business and LanmeRel.Core.Data directly, and its AgreementGroupTable alias already points at LanmeRel.HelpDesk.Data.THdAgreementGroup. So the file mixes two naming schemes. I am pointing the Business-type aliases at LanmeRel.Core.Business and the Data-type aliases at LanmeRel.Core.Data, and moving the class into LanmeRel.HelpDesk.Business. I keep the aliases rather than deleting them, so the class body does not have to change.

This only holds if every sibling moves together. Employee and EmergencyService reference siblings through fully qualified N0.N1.N12 names, and EmergencyService also uses N0.N1.N13 for its data table. All of those have to switch in the same pass. In some files the Application alias moves inside the namespace block, probably to avoid clashing with another Application name once the namespace changes, and that needs a check here too. The test is simply that the whole solution compiles and that reflection-based lookups by the BusinessType GUID still find AgreementGroup.